BLKPIEventCategory members have inconsistent, often opaque names. Some carry a redundant BL_KPI_ prefix, and others are bare numbers like BL_KPI_EV192. Call sites should use names that say what the event means. That would make KPI logging easier to read and review.

Every call to BillingKPILog.Instance.SendEventLog passes a BLKPIEventCategory member, and most members start with BL_KPI_. That prefix repeats what the enum type already says. Some names even double it, as in BL_KPI_KPI_CLOSE_POPUP. Others are only numbers, such as BL_KPI_EV192 and BL_KPI_EV050, so a reader can't tell which event is meant without looking up the mapping. In this view the popup-close path sends BL_KPI_KPI_CLOSE_POPUP. The branch that builds a NavigateInfo from ".BillingPaymentMethodView" is the add-payment-method move to QR, so EV192 gets a name saying that.

This is a rename only. Renaming the enum members is cleaner than keeping aliases or adding comments at each call. The enum declaration and every call site across FluxView have to move together, or the build breaks. What matters is that the emitted KPI values stay the same. I still need to check whether SendEventLog or the KPI layer serializes the member name itself rather than a mapped code. If it uses the name, renaming would change what gets reported. A test should pin each member's mapped event code or payload, so the sent values are unchanged after the rename.